A story line such as "@triggerEvent Stage delay:0.5" with no index should trigger every event on the named trigger after the delay, just as it does without a delay. Today the delayed form does not, so scripts that pair an all-events trigger with a delay quietly misbehave.

In NaniEvent, the delayed branch always calls eventTrigger.TriggerEventWithDelay(EventIndex, delayAmount). The non-delayed path treats a negative EventIndex as "fire all events", but the delayed path passes the negative index straight through. That probably means no event fires, or only an invalid index is looked up. So the all-events meaning is lost whenever delay is greater than 0. I'll check a negative EventIndex first and schedule CustomEventTrigger.TriggerAllEvents with Invoke(nameof(...), delayAmount). This reuses the existing all-events method instead of making TriggerEventWithDelay handle negatives itself, which would change its contract for other callers. I still need to confirm that TriggerAllEvents is a parameterless method that Invoke can reach.

For the test, I'm extending the story and audio script with "@triggerEvent Stage delay:0.5" after the existing index and no-index lines. Then I step the engine 30 frames and assert the recorded fired list. That pins the delayed all-events case to its expected output, so a regression where a delayed trigger with no index fires nothing would be caught.